The cost-schedule item mode for provisional sums is being renamed, and the provisional-sum finaliser strategy still refers to the old name. It should keep selecting provisional-sum items on direct-cost schedules so that spread calculations still finalise those items correctly.

Today `ProvisionalSumItemCalculationFinaliserStrategy.UseThisStrategy` returns true only when the spread item's `Mode` equals `CostScheduleItemMode.ProvisionalSum` and the item context is an `IDirectCostSpreadItemCalculatorContext`. The mode enum's provisional member is becoming `Provisional`, so this comparison has to follow. Otherwise the code either stops compiling or, if an alias were kept, the enum would have two names for one concept. I will not add an obsolete alias. A clean rename keeps every caller using one name. The direct-cost context check stays exactly as it is.

The same rename has to reach every other place that reads the mode. These include the rate-only finaliser's exclusion of provisional items, the summation formula generator's mode filter, the invalid provisional sums check and the Jobpac export. Any remaining references still need a look. A test should pin down three things. A provisional item in a direct-cost context selects this strategy. A provisional item in a non-direct-cost context does not. A non-provisional item does not either.